The compliance database layer interface gives callers no typed access to purchase orders, their lines, line statuses and types, entitlement transactions, candidates and recommendations, software SKUs, localized licence types, contracts, or the administration tables. New purchase-processing and automation logic needs to reach these through the layer it is already given.

Today the interface offers `GetXpoSession()` and the shared session, so new code such as the purchase order line persistence and the automation engine can only query entities directly through the session. That works, but it ties callers to raw XPO queries. It also bypasses table-level behaviour. For example, removing an entitlement recommendation has to keep accepted transactions and drop the others, and that logic belongs to the recommendation table. So I am exposing each of these tables as a get-only property on the interface, next to the existing members, with the administration tables grouped under one `Administration` property.

Every implementation of the interface now has to supply these properties. That probably includes the concrete layer and any test doubles, and each still needs a look. Each table object should be built on the layer's own session, so that saves made through a table and saves made directly on the session stay consistent. A test should pin down that each property returns a non-null table working against the same session that `GetXpoSession()` returns.